The lobby popup order queue misbehaves once it has started playing. If a new popup order arrives while a queued popup is already open, the queue starts a second time. It adds another loading overlay and can open the next popup on top of the current one, instead of waiting for the current popup to close. Also, if the scene is no longer the lobby when the queue starts, the loading overlay stays on screen. Orders should play strictly one at a time, and no overlay should be left behind.

Today, adding an order checks only `PopupManager.Instance.LoadingCount == 0`. If that holds, it calls `AddLoading` and schedules `AbsOrderPlay` two frames later. The gate further down returns early while `_iRegisteredOrderCount < TOTAL_ORDER_COUNT`, and otherwise calls `PopupOrderDequeue`. `PopupOrderDequeue` then calls `DeleteLoading` before it opens the first order. So once a popup from the queue is showing, the loading count is back at zero. Any order added at that point passes the check, and because the registered count has already reached the total, the gate falls through to a second dequeue while the first popup is still open. In the non-lobby branch, `PopupOrderDequeue` calls `Clear` and returns without `DeleteLoading`, so the overlay added at the start stays up.

I'll keep a private flag, `_isOrderPlaying`. `PopupOrderDequeue` sets it right before it removes the overlay and plays the first order. The add path then skips `AddLoading` and scheduling while the flag is set, and the gate returns early on it too, so a late order just waits in the list for the close chain to pick it up. `Clear` resets the flag. The non-lobby branch gets its own `DeleteLoading` before `Clear`.

Leaning on `LoadingCount` alone can't work, because other systems share that counter and the queue zeroes it on purpose. I still need to check that the close chain actually reaches `Clear` when the list empties, or the flag will stay set and block later queues. A test should add an order while a queued popup is open and confirm that it opens only after the close. A second test should leave the lobby before dequeue and confirm that the loading count returns to zero.